The manager's "Mon Equipe" tile is registered under the missions app's local name. Because of that, the team page and Déplacements/missions get mixed up wherever apps are tracked by name. Examples are recently used lists and usage counts. Each should be counted under its own name, so that opening one never surfaces the other.

In this file, localApps is built from EspacesViewModel.ServiceList plus an extra Manager entry for "Mon Equipe" with Id 13. That extra entry carries LocalName = LocalAppNames.HC_MISSIONS. It becomes a LocalApp whose localName collides with the real missions app. Anything that keys on localName then treats the team page and missions as one app. The fix is to give that entry LocalAppNames.MON_EQUIPE. FillList already checks for that name when deciding whether to add the tile. I would rather correct the name than key on Id or Destination, because the name is clearly meant to identify the app.

The same wrong name sits in EspacesViewModel.FillList's list.Add with Id 5. Its Any check on MON_EQUIPE never matches, so it needs the same correction. The tile-count comment there also changes from five to six, with the last tile at 750 ms instead of 600 ms. A test should pin both directions. Opening Déplacements must not make a "Mon Equipe" button appear. Opening Mon Equipe as a manager must not make "Déplacements" appear.